Calling UpdateVolumeCatalogueRecord twice in a row without awaiting in between can go wrong. The second call's lookup may not find the first upload while it is still in flight, so the volume can end up with a stale or duplicate catalogue. The two calls should leave exactly one catalogue record holding the later block number.

UpdateVolumeCatalogueRecord queries for the volume's VolumeCatalogue record by VolumeId and then replaces or creates it. Uploads run as tasks in m_listTasks. If the previous catalogue write is still pending, the query can miss it and a second catalogue document gets written, or the two writes land in the wrong order. The fix I choose is to call AwaitCompletion() at the start of the update, before the query. I prefer this to tracking the catalogue task on its own, because AwaitCompletion already exists and drains every in-flight upload, so the lookup sees a settled store. The cost is a stall per update, which is acceptable for a rare operation.

Nearby, task cleanup should treat canceled tasks the same as faulted ones so they get removed and reported. Also, MaxItemCount, not MaxBufferedItemCount, is the option that sets the batch size. In the test, on a fresh volume id, I call UpdateVolumeCatalogueRecord with 30 and then 40 without awaiting, then assert a single record with BlockNumber 40.